Several scene-building files each keep their own reflection helper for setting serialized private fields, and they behave differently. Some miss fields declared on a base class or fail with an unclear null error. I want one shared, consistent way to set these fields from every builder.

Each builder has its own copy of the setter. The most complete one walks from the runtime type up through BaseType with DeclaredOnly, covers public and non-public instance fields, and throws MissingFieldException when nothing matches. The copy in the in-game screens file only calls GetField on target.GetType() with NonPublic. That misses private fields declared on a base class, and a missing name ends in a NullReferenceException. The Serialized helper and the minimap/short-game code instead make callers pass the declaring type by hand, such as typeof(PlayerInfoUI) or typeof(UI_Game_ScoreCard). Walking the hierarchy removes the need for that argument, so I make the walking version internal and static on Scenes, and callers pull it in through using static Player.Scenes.

With that in place, the local copies go. The calls drop their type argument, including inside Rows, and Rows and any remaining local overload in the short-game file still need a look. One edge case matters: if a derived class shadows a field name, the most-derived field now wins, where an explicit type could have picked the base one. A test should set a private field declared only on a base class and expect a missing name to raise MissingFieldException.